Choosing a language can fail while the title screen is applying the saved one. The title screen keeps language.binary open during that time, and the language choice tries to write the file immediately, so the write collides with the open file. The new choice should still be saved reliably, so the next start opens in the language the player picked, without errors at the title screen.

Today the method that loads a language reads Languages/NAME.txt into localizedText. It then creates language.binary straight away, with Array.IndexOf(languages, languageName) as the saved index. When the title screen calls it while it still holds the file open, File.Create runs into that open handle, and the choice is probably not saved. The fix is to stop writing from the loading path. I keep a private savedLanguageID on the instance, and in Update I write currentLanguageID whenever it differs from savedLanguageID, then record it as saved. By the next frame the title screen has released the file. Keying the save on currentLanguageID also means any code that sets the ID gets persisted, not only the load call. I still need to check that the loading method really updates currentLanguageID, since the save now depends on it.

Edge cases: savedLanguageID starts at 0, which is English. If the ID at startup is nonzero, the first frame rewrites the same value, which does no harm. A player who only ever has English gets no language.binary written at all, which is a different file from the Languages/NAME.txt that English needs none of. A test should boot, pick a language at the title screen, run a frame, and check that language.binary holds the new index with no exception.